With FeeByTimeActual, a car that enters during a gap between the configured time bands is charged nothing for the part of the stay that runs into the next band. It should pay for that next band, with the gap itself free. A second problem is that GetMoney leaves its gap-filling bands in the object's band list, so a later call on the same rule object starts from a list that no longer matches the configuration. Every call should price from the configured bands alone, and no band should be charged twice when bands overlap.

Right now GetMoney in FeeByTimeActual calls GetPeriodFeeArray(endTime), which adds filler periods to arrPeriod to cover the gaps. It does this before the zero-remainder check and never removes them. Each filler comes from getFeeTime with fristMoney and overMoney both 0. GetSectionMonery then skips every period where both prices are 0. The result is that an entry inside a gap matches no period, and the remainder costs 0 even when the stay runs well into the next paid band. The fillers exist to bridge the gap, yet the skip makes them useless.

The fix is to stop skipping zero-priced periods. A filler then matches the entry time and is walked through at no charge to the period after the gap, which is what getFeeTime's comment should now say. That exposes two further problems. First, the fillers pile up: every GetMoney call on the same object appends another set, so duplicate, overlapping zero bands appear. Second, even from a clean list, three or more configured bands leave gaps whose fillers overlap one another. GetSectionMonery's loop keeps scanning after it prices a match, so overlaps could be charged more than once.

I could rebuild a local band list for each call, but GetSectionMonery and its recursion read the arrPeriod field directly. Recording arrPeriod.Count before GetPeriodFeeArray and calling RemoveRange back to that count afterwards is the smaller change. I will put the removal after the remainder block so it also runs for a stay of whole days, where the fillers are still appended. In that case RemoveRange with the counted length is harmless. I will also add a break once a period has been matched and priced in GetSectionMonery, so only the first matching band counts. Another file has the same kind of band-walking loop, and it probably needs the same break, because the three-band case affects it too. The file header should now say that both getMoney and GetMoney take the fillers off again.

The tests should cover three cases. First, repeated GetMoney calls on one object give the same result as calls on a fresh object. Second, on an object that has already been used, an entry that falls in the gap is charged for the following band; in the gapped fixture, 20:00 to 21:00 should come to 1. Third, a three-band rule with overlapping fillers should price 09:00 to 21:00 as 13 + 10 + 6 = 29 under getMoney in FeeByTimeTrans, which guards against double counting.